The e-Fatura reconciliation chain overview needs each row to carry one date that tells where it sits in time, so screens and exports can show and group chains in the same order the query returns them. That order is movement date first, then document issue date, then the e-Fatura registry issue date. Rows should also carry the e-Fatura issue date as a real date rather than text, and plain yes/no flags for whether the e-Fatura line or the document upload is exempt, along with the exemption reasons. Without this, callers have to rebuild the ordering themselves and may get it wrong.

The repository reads chain rows through Dapper into the private ChainRowRaw class, then pages them in ListChainAsync. ChainRowRaw holds the e-Fatura issue date as a string, EFaturaIssueDateRaw, and holds exemptions only as nullable ids (ExemptionId, DocumentExemptionId) plus reason texts. The public EFaturaReconciliationChainRow is what callers see, and it should expose a typed DateOnly issue date, the IsEFaturaExempt and IsDocumentUploadExempt booleans, and a ChronologicalDate. I want that conversion in one private static mapper rather than spread through ListChainAsync. That way the fallback rule sits in one spot, next to a comment that ties it to the SQL ordering.

ChronologicalDate is built from MovementDate, then DocumentIssueDate, then the parsed e-Fatura date at midnight (ToDateTime with TimeOnly.MinValue). If all three are missing it falls back to DateTime.MinValue, so the property is never null and such rows sort first. The raw date is parsed with TryParseExact using "yyyy-MM-dd". An empty or malformed value becomes null instead of throwing, so one bad registry row cannot break a whole page. Each exemption flag is simply whether its id has a value, and each reason passes through unchanged. I need to check that the ORDER BY in the chain query really uses this same precedence. If it does not, the comment is wrong and the UI order will disagree with paging. ListChainAsync, and any other reader of ChainRowRaw, should call the mapper instead of mapping by hand.

Tests should pin down the precedence. A movement date wins even when both issue dates exist. The document issue date wins when there is no movement. The e-Fatura date is used alone, at midnight. A row with nothing gives DateTime.MinValue. They should also cover a malformed or differently formatted raw date producing a null EFaturaIssueDate, and the exemption flags following the presence of their ids.